Warehouse and database names that go into Snowflake statement text are quoted by several separate private helpers across the ETL core, and they disagree on null, empty, already-quoted and mixed-case names. The same name can therefore reach Snowflake differently depending on which path builds the statement. Every path should apply one consistent rule.

In this file, QuoteSnowflakeIdentifier always returns a quoted name. If the input is already wrapped in double quotes, it unwraps it and collapses doubled inner quotes. Otherwise it upper-cases the input, so my wh becomes "MY WH". The helpers elsewhere behave differently. They leave a plain identifier bare and keep the case of anything they quote. They also differ on when an already-quoted name passes through and on whether null or empty comes back unchanged, as "", or as the name itself. That drift is the problem. I am removing every private copy and calling one shared helper instead, which I expect to sit under TalsaTix.Tool.Abstractions.DomainModels. That is why this file gains the using. I am not promoting any single local copy, since each covers the edge cases its own way.

The callers of QuoteSnowflakeIdentifier in this file have to move to the shared helper. This file's version upper-cases every name that is not wrapped in double quotes, so output for names like my wh may change, and I need to check that. Tests should fix the result for a plain identifier, a mixed-case name with a space, a correctly doubled quoted name, a badly quoted one such as "a"b", an embedded quote, and null and empty.